The vehicle scripts silently skip their work when a required component or manager is missing. A misconfigured car just steers, shifts or recovers wrongly with no error. A missing dependency should fail loudly so setup mistakes surface immediately instead of hiding.

In the steering script, Update looks up VehicleController and Axles if they are unset. It then returns early if either is null, and it checks each front wheel before setting maxSteeringAngle from the Lerp between SlowMaxSteering and FastMaxSteering. These guards turn a broken prefab into a car whose steering lock never changes, which is hard to notice.

I'd rather drop the checks and let a NullReferenceException name the script and line than add logging to every guard. The same defensive pattern runs through the input, rubberbanding, recovery and HUD scripts, so I'm removing it consistently there too. That includes VehicleInput's lazy drivetrain lookup, so whatever assigns drivetrain there still needs a look. VehicleInput's unused handbrake, clutch, startEngine and targetGear fields go as well. A test should confirm that a correctly built car adjusts both front wheels' lock with speed. It should also confirm that a car missing Axles or a wheel throws instead of carrying on.